When checking out, if the order is saved but turning off a room's light then throws, the code treats it as a failed save and creates the order a second time. This can record the same sale twice. A light-control failure after a successful save should be logged and should not trigger another save. A real save failure should still be retried once.

Right now one try block wraps both `payBusiness.CreateOrder(saleMaster)` and the loop over `saleMaster.SaleRoomDtos` that calls `CommBusiness.OpenCloseLight` for each room. Any exception from that block lands in the single catch. The catch logs "创建订单失败" and then calls `CreateOrder` again. So if a lamp port or hardware call throws after the order has already been persisted, the order is submitted a second time. `PSaleMasterAmt` is also only set once an order has been saved, which the repeat-submit check in `ActionCheckOutCommand` relies on.

I'll record whether the first save succeeded in a local `orderSaved` flag. I'll also wrap each `OpenCloseLight` call in its own try/catch that logs "关灯失败". That way one room's failed light doesn't stop the remaining rooms from being switched off. I could restructure the whole block, but that would touch the retry behaviour I want to keep. As a second guard, the outer catch checks `orderSaved`. If the order was saved, it sets `PSaleMasterAmt = saleMaster.payment` and returns instead of retrying, which covers anything else thrown after the save, such as the code after the light loop. A second exception during the retry is still uncaught, as the comment says. A test should make `OpenCloseLight` throw after a successful save and check that `CreateOrder` is called exactly once and that `PSaleMasterAmt` equals the payment. A second test should make the first `CreateOrder` throw and check that the save is still retried.